In the planillas entry form, the IVA, total planilla, IVA pagado and impuesto a la renta fields are always recalculated from the planilla value and the percentages. This happens when focus leaves one of those inputs, on Nuevo and again on Grabar, so whatever the user types in them is overwritten. The saved amounts have to match the actual planilla document, which may not equal our formula. Users need to enter these amounts themselves, and the form must save exactly what they entered.

Right now `CalculaValores` derives four fields. IVA is the planilla value times the IVA percentage, rounded to 2 decimals. The total is value plus IVA, IVA pagado is IVA minus IVA retenido, and impuesto a la renta is the value times the IR percentage. It runs from three places: at the start of the save routine before the sequence lookup, in the Nuevo handler right after `Txtpln_porcentaje_iva` is defaulted from `vgPorcentajeIva`, and in `Txtpln_valores_Leave`, which handles Leave on the planilla value, IVA percentage, IVA retenido and IR percentage boxes. Any figure the user types into a computed box is therefore replaced before it reaches the database, and the save-time call makes a manual override impossible.

I could keep the calculation as a starting suggestion, for example only on Leave or only when the target field is empty. But the Leave handler still overwrites the field whenever someone tabs through the inputs after correcting an amount. A "fill if empty" rule would also be guesswork about what the user meant. The request is that these amounts be entered, so I'm taking the calculation out entirely: the method, its three call sites and the Leave handler. The Nuevo handler still pre-fills the IVA percentage, which remains a useful default.

This has consequences. A new planilla no longer gets computed IVA or total values. The boxes probably start blank after `LimpiaObjetos`, so the user has to fill them in. Nothing checks that the total equals value plus IVA, or that IVA pagado matches IVA minus retenido, any more. That is the intent, but it is worth saying. I also still need to check the designer: if the computed text boxes are read-only or disabled, users cannot type into them, and that has to change with this. The save routine's handling of empty numeric fields needs a look too, since those fields used to always hold a formatted number.

The form test should stop relying on derived values. It should no longer set an IR percentage or assert `pln_imp_renta` = 20. When it edits the first planilla to 2000, it should type IVA 300 and total 2300 explicitly. Then it should assert that the stored row has those values, along with the 15% IVA percentage and the remaining grid count of 1. That pins down that typed amounts persist unchanged.